The container form (FichaContenedor) still gets its translations, fonts, colours and painting from ob.ApiTraduccion. Other dialogs, such as the users, trailer and weighing forms, are being moved to the one shared style and translation object, modToast.estilo. Until this form is moved too, it can show different text, fonts or colours from the rest of the application, and it keeps depending on an object we want to retire. The container form should load, translate, paint and style its labels, textboxes and Cancel/OK buttons from the same shared source as the other dialogs. Its visible behaviour should stay the same.

Today FichaMaquinas_Load calls ob.ApiTraduccion.CargarTraducciones("Contenedores"), then AplicarTraducciones(Me) and pintaYColorea(Me). After that, SetTraducTextbox sets the Description of etcode, etname, etinfo and ettara. SetFuente sets the icon and normal fonts at Tablas.TGlobal._SIZE_GENERAL, along with the red and green colours and the translated text of ebcancel and ebok. All of it goes through ob.ApiTraduccion. The sibling forms call modToast.estilo for the same members (CargarTraducciones, AplicarTraducciones, pintaYColorea, ObtenerTraduccion, getFontIcon, getFontNormal, ColorRojo, ColorVerde). That means this form is one of the holdouts still tied to the old accessor.

I will swap the receiver in every call and leave the arguments untouched. Keys like "Contenedores", "etcode" and "ebok" stay as they are, and so does the size constant. I could wrap the object in a local field or a small helper. But the other forms call modToast.estilo directly, so matching them keeps the codebase uniform and makes later searches simple. Wrapping would just add another indirection we would have to remove again.

The order of calls matters and must not change. SetTraducTextbox runs after AplicarTraducciones so that its descriptions are the ones that stick. etm3 deliberately keeps its designer description. SetFuente also runs after those calls. One risk is that modToast.estilo may not behave the same as ob.ApiTraduccion. It probably has the same member names, since the other forms compile against them. Still, I should check that CargarTraducciones("Contenedores") finds the same translation set. I should also confirm ColorRojo and ColorVerde return the same colours, and that getFontIcon and getFontNormal accept the _SIZE_GENERAL value in the same form. Another open question is whether modToast.estilo is set up before this form can load. Beyond that, I should search for any other uses of ob.ApiTraduccion in the project, to know whether it can be retired or still has callers.

A test, even a manual one, should open the container form. It should check that the title, the four textbox descriptions and both button captions show the "Contenedores" translations. It should also confirm that etm3 still has its designer text, that the icon label shows the edit glyph in the icon font, and that the buttons are red and green as before.